The front end has no power settings. The power screen cannot show the battery and power plans, change a feature or the active plan, or react when the machine switches between battery and mains. Power needs to be wired into the app's startup alongside hot keys, and the tray's combined startup data needs to be read at launch.

Today the app's container setup registers the hot key service under its concrete type and forwards IHotKeyService and IProcessHotKeys to that single instance. It then starts the background tasks and the desktop bridge. Nothing provides IPowerService, so the power view model has nothing to resolve. The new PowerService reads Power_InitializationFeatures from the tray and also handles the tray's power-change push through IProcessPower. I register it the same way as hot keys: one concrete registration, with both interfaces pointing at it. That way the push updates the very features the screen reads; separate registrations would risk splitting that state. AllInitializationService, which reads SystemGetPublisher and SystemGetCoreFamily, goes in as a plain interface-to-type mapping.

I start its RefreshAsync next to the other initializers, fire-and-forget like they are. If either bridge call fails, it leaves Initialized false but still stores what the other call returned. A test should open the power screen and check the battery facts and the default Balanced plans. It should then change a DC feature and the DRRS setting, set a plan, and set an unknown plan, which the driver should turn into Balanced. Finally it should flip the power source and confirm the push reaches the screen.